The hit and area-damage code in the projectile class is hard to read because its local variable names are vague or reused. Inside the entity-search callbacks, the cast result is called `hitEntity`, which is also the parameter name of the damage methods it is passed to. A local called `center` does not say whose centre it is. Both damage methods call the cast result `creature`. I want these locals renamed so a reader can tell which object each one means. Gameplay behaviour must stay exactly the same: hits, raycast blocking, damage, gibs and knockback.

The projectile's hit logic runs inside callbacks passed to an entity search. For each candidate, the callback skips projectiles, items, same-faction entities and the owner. It builds a centre point from `this.pos + this.size / 2f` and a vector toward the target's centre. It raycasts against `CollisionType.B` and returns early if geometry is in the way. Type 12 entities are routed through `Pawn._receiveDamage`. Otherwise the candidate is cast to `EoSEntity` and handed to `DoDamage`. The area version does the same cast and calls `DoAreaDamage`. Both damage methods take an `EoSEntity hitEntity`. When it is a creature and `hitEmitterData` is set, they cast it to `Creature`, spawn gib particles, and apply knockback along `vel.normalized` scaled by `knockBackStrength`, with no knockback when the strength is zero or less.

The problem is only naming. The callback's local `hitEntity` has the same name as the parameter of `DoDamage` and `DoAreaDamage`. When you read the call site and the callee together, it looks like one variable even though they are separate. `center` is ambiguous because the next line computes the target's centre. `creature` says nothing about its role. None of this is a bug. It slows down anyone trying to follow the hit path, and it is the kind of thing that leads to a wrong edit later.

I am choosing a local rename over restructuring. I could pull the shared cast-and-dispatch logic out of the two callbacks into a helper, or merge `DoDamage` and `DoAreaDamage`, because they clearly overlap. Either would change control flow and widen the review for no functional gain. So I am renaming `center` to `projectileCenter`, the callback cast results to `hitTarget`, and the `Creature` casts to `hitCreature`. I keep the method parameters as `hitEntity`, because that name is accurate at that level. Every use of each local has to change with it, including the raycast arguments, the null checks and the `DoDamage`/`DoAreaDamage` calls.

One thing I have to check is scope. C# does not allow a lambda local to reuse a name already declared in an enclosing scope. So before settling on `hitTarget` and `projectileCenter`, I need to confirm that neither enclosing method already declares those names. Likewise, `hitCreature` must not collide with anything else in the damage methods. If the code compiles, that also confirms the old names are fully gone and nothing still refers to them.

Nothing else needs to change. These are locals, so no caller, serialized field or public surface is involved. The conditions, the early returns, the `hitSomething` and `wasDestroyed` assignments, the raycast collision type and the particle and knockback parameters all stay as they are. I will not change the existing difference between the two damage methods: the direct-hit one checks `gibSheet != string.Empty` before spawning particles and the area one does not. I will not change the unchecked `as Creature` casts either. If either needs attention, that is separate work.

A test here should pin down that behaviour is unchanged, not the new names. A projectile whose line to a target is blocked by type B collision should still do nothing. An enemy `EoSEntity` in range should still take damage once `minDamageTimer` has expired. A creature should still get knockback only when `knockBackStrength` is above zero. Area damage should still reach every eligible `EoSEntity`. Whatever existing coverage exercises these paths should pass as it does now.